Moving an FAQ question up or down in a section misbehaves when several questions in that section share the same order value. Such ties can come from imported data or from questions created without an explicit order. Clicking "Move up" or "Move down" on one of them can appear to do nothing, or it can move the question by the wrong amount, even though a "Moved up." or "Moved down." message still appears. Each move should shift the chosen question exactly one place relative to the list the admin sees. The other questions should keep their relative order, whether or not their order values are distinct.

The management page lists a section's questions sorted by their order value, and each row offers "Move up" and "Move down". The existing test only covers the Billing section, where the two questions have distinct orders. There, a move evidently swaps the two order values: after one move the test expects the orders to be (1, 2) with the questions reversed. That works for distinct values. When the neighbouring question has the same order, swapping two equal numbers changes nothing, yet the snackbar still reports success. A plus-or-minus-one adjustment would be no better with ties. It could leave the question level with or past several others instead of moving it one step.

I want the move to be defined against the visible sequence. The server should take the section's questions in the same order the list shows them, including whatever tie-breaker the listing uses. It should find the neighbour one position away, exchange the two positions, and then write back distinct, consecutive order values for the section. Renumbering the section on each move removes ties permanently. It also keeps the behaviour the Billing case already had. The key risk is a mismatch between how the move logic breaks ties and how the list breaks them. If they differ, a click could move the wrong question, so both need a look to confirm they share one ordering. The first row moving up and the last row moving down must stay no-ops rather than throw.

To exercise this, the test store needs a second section, Shipping, probably seeded with three questions ("S one", "S two", "S three") that share one order value. Because the store then holds more than Billing's questions, the Billing tests that count or single out stored questions across the whole store would break. I narrow those checks to Billing's questions through a small helper. I also add a helper that reads the Title cells of the table rows in order, so tests can assert the full visible sequence.

The move test should work on Shipping. Moving "S three" up should give "S one", "S three", "S two". Then moving "S one" down should give "S three", "S one", "S two". Each check confirms a single-place move among ties, and the snackbar texts should still appear. I drop the assertions on exact stored order numbers. After renumbering, the specific values are an implementation detail. The visible order is the behaviour that matters.

The delete and validation tests in Billing stay as they are apart from scoping their store checks to the section. Their expectations, a single remaining question and a count of 2, should hold unchanged.